In the big chart's alarm type filter, unchecking every type and applying shows every alarm again, as if no filter were set, and the filter icon falls back to the unfiltered look. Users who deliberately deselect all types expect the chart to draw no alarm lines at all, with the filter icon still showing that a filter is active. The "show all types" choice and "clear filters" should keep drawing every alarm. Right now an empty selection can't be told apart from "no filter", which is confusing and makes it impossible to hide all alarms.

Today BigChartViewModel keeps _allowedAlarms as a list that starts empty, and an empty list means "every type". SetAlarmTypeFilters turns both `all` and a null `alarms` into a new empty list. DisableAlarmTypeFilters does the same. The alarm loading code skips an alarm only when `allowedTypes.Any()` is true and the type guid is missing. AlarmTypesFiltersIconSource checks `AllowedAlarms.Any()`. So when the user applies a filter with nothing checked, they pass an empty list, and it looks exactly like "no filter": every alarm is drawn and the icon shows ic_filter.

The cause is one value doing two jobs. I'll let null mean "every type" and keep an empty list as a real, empty selection. The field starts null. `all` and DisableAlarmTypeFilters set null. The load loop maps with `?.Select` and filters whenever allowedTypes is not null. The icon checks `!= null`. I'll update the doc comment on AllowedAlarms too. I could instead add a separate "filter active" flag next to the list, but that creates two pieces of state that can drift apart. Null already expresses the distinction cleanly.

Edge cases. SetAlarmTypeFilters used to turn a null `alarms` into "all", and with this approach a null `alarms` with `all` false also means all, which seems right. Any other reader of AllowedAlarms must now handle null; the popup that pre-checks boxes from it probably does, but it still needs a look. The test should apply a one-type filter, then uncheck it and apply. It should then assert that no alarm annotations remain and that the icon stays ic_filter_selected. To show the chart actually redrew before checking for emptiness, it should wait until a labelled annotation appears.